Mapping a list of EvvaRex_vw_JALSALIA_SOA_FichatecnicaProduccion records to a list of the shared type does not give back the items that went in. The mapped list should hold one shared record per source record, each mapped like a single record, and a null list should stay null.

The configuration declares the element map from EvvaRex_vw_JALSALIA_SOA_FichatecnicaProduccion to its _Shared type, and also a bare CreateMap between the two List types. With that explicit list map, AutoMapper probably no longer uses its built-in collection handling for this pair. It likely treats List as an ordinary class and maps its members, such as Capacity, instead of copying the elements. The result is probably an empty or wrong list rather than mapped items.

I keep the explicit list map, since the comment says it is meant to sit beside the element map, and give it a converter. The converter calls ConvertAll on the source and maps each element through ctx.Mapper, so the element map stays the only place that knows the property rules. The null-conditional on src returns null for a null source. Deleting the list map would probably also work, but that would drop the declaration the comment asks for. A test should map a list of several records and check the count, the order and the field values, and should also check the result for a null list and for an empty list.